The Android in-app billing service still depends on the old Dordenor SDK service namespaces and on the Dordenor video promo-code contract for the discount type. Those types are moving into the VellaTix SDK, so this file has to use the VellaTix equivalents. The free-promo-code purchase path must keep behaving exactly as it does today.

This Droid service imports Dordenor.Sdk.Abstractions.Services and Dordenor.Sdk.XF.Services. Its free-promo check compares product.PromoCodeDetails?.Type against the fully qualified Dordenor.Video.PromoCodes.Contracts.Messages.PromoCodeDiscountType.Free. The related services in this migration now take their contract messages from VellaTix.Sdk.Abstractions.Contracts.Messages, so PromoCodeDetails probably exposes the VellaTix discount enum. If so, comparing it to the Dordenor enum would no longer compile, and it has to change here too.

I am replacing the two Dordenor service usings with VellaTix.Sdk.XF.Services. I am also pointing the comparison at VellaTix.Sdk.Abstractions.Contracts.Messages.PromoCodeDiscountType.Free. I keep the fully qualified name rather than adding a using, because a bare PromoCodeDiscountType could still clash with another type of the same name. The logic stays the same: a non-blank PromoCode, a Free type, and at least one product codename. Null details or codenames still fall through to the purchase page. I still need to confirm the VellaTix enum has a Free member and that nothing else in the file needs the removed namespaces. A test should cover three cases: a Free code with codenames calls UseFreePromoCodeAsync, and missing details or empty codenames do not.